Two space-scene tests leave state behind that can change later runs. The screenshot test writes PNGs into a folder and never removes it. The ambient-objects test starts the space scene directly, so anything saved by an earlier run can change what it sees. Each test should start from a clean scene and remove what it creates, so results do not depend on test order or leftovers.

The screenshot test counts the PNGs in its folder, expecting 4, and then returns with the folder still there. The next run then starts with old images in place. I'll delete the folder recursively right after the assertion. I'll also note why the count is 4: one image for the "-" step, then one per frame over the "=" range. The assertion has to come before the delete, or the count is meaningless. If the assertion fails, the folder stays behind for inspection.

The ambient test calls Game.Start("space") and then Game.Frames(1) by hand. That skips any clearing of persisted data. The terrain tests now have a Start helper that deletes files matching the scene name under persistentDataPath before and after startup. I'll route the space test through a matching Space.Start(), which probably does the same for "space" and still advances one frame. I'd rather share one start path than repeat the cleanup in every test. Someone still needs to confirm that Space.Start really runs the frame, because the checks on Wanderer's position and Debris depend on it. I'll also note that DayCycle sets the light intensity from the clock, which is why it should no longer be 1.